The mapper schema code still refers to mapping-type names that the designer's mapping-type model no longer uses, so it does not build against it. It should build again, and copying a mapper should still defer schema binding for the right kinds of mapping document.

Today the input-schema code defers the component and key until post-processing in three cases: while the script is loading, while the mapping document is deserializing, or while the script is copying and the mapping type is not `MappingType.Recursive`. Since `&&` binds tighter than `||`, the copy exemption applies only to that last clause. Elsewhere the mapper code now uses `Document`, `Variable` and `Merge`. I take `Recursive` to be probably one of the names left behind from the old set. The type that needs special handling is the variable mapper, which, while the script is loading, gets its input components in a separate step in Deserialize. So I exempt `MappingType.Variable` from deferral on copy rather than dropping the copy clause or picking another member.

The `Compatibles` and `Script.Setting` imports look unused here, so I drop them. The build should confirm nothing else in this file needs them. A test should pin down that copying a document or merge mapper defers binding, and that copying a variable mapper binds right away. Loading and deserializing should still always defer.